The loading screen can freeze the game while a scene loads asynchronously. When load progress has not moved past the value already on the bar, the coroutine spins inside one frame instead of handing control back. The loading screen should keep rendering and stay responsive until loading finishes.

The coroutine calls Application.LoadLevelAsync with allowSceneActivation set to false and then loops while op.progress is below 0.9. Inside that loop, the inner while only yields (WaitForEndOfFrame) when displayProgress is behind toProgress. If op.progress has not risen past displayProgress, the inner loop never runs and the outer loop repeats without yielding. The coroutine then busy-spins within a single frame. Progress normally advances between frames, so this can stall or hang the frame, and the existing comment already admits the spin.

My fix is to yield a WaitForEndOfFrame at the end of every outer iteration, so each pass gives up the frame whether or not the bar moved. The cost is at most one extra frame of delay when the bar does animate, which is acceptable. I also rewrite the comment to say the loop waits a frame. The completion phase that fills the bar to full is left unchanged. A test should check that a load whose progress stalls below 0.9 still lets frames render and eventually reaches scene activation.